The memo pages still get their data straight from the old static business layer, passing the current warehouse and the controller context. Most other controllers now get data from the edition-specific service for the current database. The memo grid, the full list used to set bill status, and the Excel export should do the same. They should keep honouring the same form filters: start and end time, user name, store, and the from and to store areas. Until then, memo data follows a different path and may not match the rest of the app.

Today the memo list action calls `BLL.MemoManage.GetMemoList` twice. The first call fetches the current page. The second uses page 1 with `int.MaxValue` as the page size, so it gets the whole filtered list, which is handed to `Common.EnumInfoHelper.UpdateTables` under "BillInfo". The export action makes that same full-list call before building the `HSSFWorkbook`. Each call passes `WebHelper.GetCurrWareHouse()`, returns the count through `out total`, and ends with `this.ControllerContext`. The other controllers are moving to `getWEBEditionName()` plus `DBName`. Examples are `GetScheduleList`, `GetCallPlanningList` and `GetCusBySelect`. So the memo controller is now one of the places still tied to the old layer.

I'll point all three calls at `getWEBEditionName().GetMemoList` and keep the form lookups exactly as they are. I'm not adding a separate helper for the memo query. The sibling controllers call the edition service inline, and matching that keeps the three call sites easy to compare. The new signature takes `ref total` rather than `out`. That's fine here because `total` is already assigned before each call.

The risky part is argument order. The edition method takes the user name before the store ID and the two store-area numbers. The old one took it after. Every filter is a string, so a wrong order still compiles but quietly filters the wrong column. I'll check all three call sites against the same order: start, end, UserName, StoreID, FromStoreAreaNo, ToStoreAreaNo, DBName. The other change is that the warehouse argument goes away. I expect the edition service scopes by `DBName` instead, but I still need to check whether it filters by warehouse at all. If it doesn't, users who used to see only their warehouse's memos may start seeing everything.

The grid, the status table and the export must keep using the same criteria, so the exported rows match what the grid shows. A test should post each filter with a distinct value and confirm it reaches the right parameter, especially user name against store ID. It should also confirm that `total` reflects the full filtered count while `dt` holds only the page. Finally, it should check that the export returns the same rows as the grid would over all pages.